The event details parser checks event types against bare numbers: 43 for deleted, 32 for start, 30 for end and 34 for team setup. The enum of feed event type ids has to be kept in step with those numbers by hand, as a comment on it warns. I want the parser to read against the named event types, so the two cannot drift apart and the intent of each check is clear.

In the event loop, each node goes through ProcessEventNode. The result is dropped when its TypeId is 43. Otherwise it is appended to _soccerEvents. An event with type 32 triggers ProcessStartEvent, type 30 triggers ProcessEndEvent, and any other event that is not 43 triggers ProcessEventTime. Type 34 is handled as a team setup. The trailing comments name each number, but nothing ties the numbers to SoccerEvent.EEventTypes. The enum's summary says its values must match these raw numbers, and that rule is checked only by people.

The fix is to compare TypeId against (int)SoccerEvent.EEventTypes.Deleted, Start, End and TeamSetup. Once that is done, the "must stay in step" note on the enum can be reduced to a plain description. I keep the casts instead of changing TypeId's type, since TypeId is probably int and is probably used elsewhere. The inner check for not-Deleted is already ruled out by the outer check, so it is redundant. I keep it as it is so the behaviour does not change. Before this is done, I need to check that the enum members really have the values 43, 32, 30 and 34. A test should feed one node of each of these types plus an ordinary event, and confirm that deleted events are skipped and that the start, end, time and team setup handling stays the same.